This form no longer builds against the current data-access layer. The ConfiguracaoSistemaDAO and NfEntradaItensDAO listing calls no longer return an ArrayList. The form should compile again and keep loading system settings and invoice-entry items as before, without any change in behaviour.

Two methods in this form take the result of TodosRegistros and store it in an ArrayList. One calls ConfiguracaoSistemaDAO with UteisEmpresa.IdEmpresa. The other calls NfEntradaItensDAO with the entry invoice id parsed from ctl_nfentrada_id. Each then walks the result with a typed foreach. Across the project the DAO listing methods now seem to return a typed sequence rather than an ArrayList. Other call sites wrap the result in a new List, which suggests the return type may be something like an IEnumerable and not a List. That type can't be assigned to ArrayList, so these two lines break.

I'll declare the variables with var instead of naming a concrete collection. Each list is only used in a foreach that already casts to ConfiguracaoSistema or NfEntradaItens, so var covers whatever typed sequence the DAO returns. Copying into a List would only make sense if I needed Count or indexing, and here I don't. The loop bodies, including the trimmed parameter-name match and the ListProdutosNF additions, stay as they are. A test should check that settings still load for the company and that the product ids of an entry invoice's items still reach ListProdutosNF. I still need to check whether the DAO sequence is lazy, because it must be fully read before the connection's using block ends. With the loops inside that block, as they are now, it is.